In network play, a character slot that has been cleared can keep its old netID. Looking up a player by network ID can then match that dead slot. Removing a network player can hit the wrong character, and it can even hit a local character that holds netID 0. Separately, the dead-state check crashes when an active slot has no player attached. Lookups and removals by network ID should only consider active remote slots. The all-dead check should tolerate a missing player and not crash.

Right now GetNetPlayerID looks at every slot in charID that is not local and whose netID equals the given byte. It never looks at active, so a slot that was cleared but still holds its old netID can answer for a new remote player. RemoveNetPlayer is worse. It compares netID to the int and checks neither active nor local. Local slots set without an explicit netID hold 0, so removing network player 0 would hide a local character and clear its executions. The same goes for any stale inactive slot with that ID.

I could clear netID whenever a slot is deactivated. That depends on every deactivation path remembering to do it, and it does nothing for local slots that sit at 0. Filtering right at the lookup, on active and on not-local, is local to these methods and robust. I'll give both methods the same guard so they agree, and update their doc comments to match. RemoveNetPlayer still hides the character and clears its executions even when GetPlayer finds no player. That part stays as it is.

In GetDeadStates, p is dereferenced with no null check. An active slot whose player can't be resolved probably means a player in the middle of teardown. I'll count that slot as dead instead of alive, so it can't hold the game open forever. With no active slots the method still returns true.

Tests should cover four cases. A stale inactive remote slot must not match. RemoveNetPlayer(0) must leave local slots untouched. An active remote slot must still resolve. GetDeadStates must not throw when a slot's player is null.